The picker element extensions that build the application, integration and tenant connector lists do not compile. Their fallback icons point at a presenter-level constants holder that does not supply the application and integration icon names, which blocks the whole build. The picker should keep its current behaviour: an application with no icon of its own shows the generic application icon. An integration app or connector with no provider icon shows the generic integration icon. Read-only handling for system and platform-integrated apps stays as it is. The icon names should come from a place that actually provides them.

The three builders in PickerElementExtensions wrap each entry's icon in a ServiceStudio.Model.Icon. The first argument is the entry's own image bytes. The second is a fallback built with ModelExtensions.ToIcon from a named constant. For applications the fallback is ServiceStudio.Presenter.Constants.ApplicationIcon. For integration apps and tenant connectors it is ServiceStudio.Presenter.Constants.IntegrationIcon. For the integration apps and tenant connectors, the image bytes are decoded from Base64, or an empty array when the string is null or empty. Those two names probably do not resolve to anything with these members, so the file fails to build at exactly these three places. Nothing else in these methods looks wrong.

The platform constants class BridaNia.RuntimeCommon.Constants is partial, and it is gaining a part that holds the presenter-facing names. That part includes ApplicationIcon, "Application", and IntegrationIcon, "Integration". The same line that builds the application element already calls BridaNia.RuntimeCommon.Constants.IsSystemApplication fully qualified. So the smallest consistent fix is to point the three ToIcon calls at BridaNia.RuntimeCommon.Constants, written the same way. I could instead recreate a ServiceStudio.Presenter.Constants class, or add a using alias. Either would give the same name two homes and invite drift. Qualifying in place matches how this file already refers to the platform constants. It also avoids an ambiguity between two types both called Constants.

Only the fallback's source changes. Everything else stays exactly as it is: the Base64 decoding, the empty-array case, the read-only flag computed from IsSystemApplication or SegmentationHelper.IsPlatformIntegratedApp, the parent attachment through selectedApp, and the reference message. I still need to confirm that the string values in the new location match what the icon lookup expects. Otherwise an app without an icon would render with a broken or missing image rather than fail loudly. Other presenter code probably still references the old icon names the same way and needs the same treatment. That is worth a search across the project.

A test should cover each builder. An application with no icon bytes should carry the application fallback icon. A system application should come out read-only. An integration app and a tenant connector with a null or empty icon string should each get the integration fallback and be attached under the selected parent. An entry that has valid Base64 icon data should use its own image.